When the minigame finishes while its finish scene is still being built, and the build fails or is cancelled, the game thread still tries to initialize the finish scene and add the finish popup. It can hit a null scene. Shutdown can also throw when waiting on a cancelled or faulted build. The finish popup should appear only after a successful build, and cleanup should never throw.

Right now the continuation on m_finishTask runs no matter how BuildFinishSceneAsync ended. It always posts to the game thread's SynchronizationContext with Send and calls InitializeFinishScene and AddFinishPopup, and the existing comment admits m_finishScene may still be null there. In cleanup, m_tokenSource.Cancel() is followed by m_finishTask.Wait(). Wait on a faulted or cancelled task throws AggregateException, so teardown itself can blow up. I'm capturing m_token into a local before starting the task. That way the continuation checks the token belonging to this run, not whatever m_token later refers to.

I want the checks in two places. The first goes in the continuation, before Send: bail out if the task faulted, was cancelled, or the token was cancelled. I'll read continuation.Exception there so a fault counts as observed. The second goes inside the Send delegate, to guard against a cancel that lands between the two points, and against m_finishScene being null. Passing TaskContinuationOptions.OnlyOnRanToCompletion would filter less, since it ignores both the token and the null scene. In cleanup I'll catch AggregateException around Wait, because cancellation or a fault is expected at that point. Tests should cover a faulted build, a cancelled build, and a cancel during a successful build. None of these should add a popup, and cleanup should not throw.